The microphone-maker and pickup-maker lists in the custom image details break when an image has no microphone or no pickup recorded. Such images are normal, because not every recording uses both. Today one empty Mic_ID or Pickup_ID makes the whole lookup fail, so the combo stays empty or errors out. The same happens when no image has one at all. The lists should simply ignore images that lack the part and still show the makers of every part that is set. If nothing is set, the list should be empty instead of an error.

Both maker lookups follow the same chain. The first query returns one ID per image, and the loop adds `dr[0].ToString()` for every row to `arrTemp`. That list becomes a comma-separated string, `mics` or `pics`, with a trailing comma that is trimmed afterwards. The string goes into `IN (...)` against tbl_Microphone or tbl_Pickup. That result builds a `manufacturer` string in the same way, which goes into a second `IN (...)` against tbl_Manufacturer. None of these steps expects an empty value.

There are two causes. First, a NULL column comes back as `DBNull.Value`, and its `ToString()` is an empty string. So the list gets an empty element, something like "4,,7", and Jet rejects an IN list with an empty item. Second, if nothing is ever appended, the string probably stays null. C# concatenation turns null into nothing, so the SQL reads "IN ()", which Jet also refuses. The second case also reaches the manufacturer query: if no microphone matches, `manufacturer` is never filled.

My fix has two parts. In the ID-collecting loops I skip rows whose first column is `DBNull.Value`, so the string only ever holds real IDs. Where a list is put into SQL I write `mics ?? "NULL"`, and the same for `pics` and `manufacturer`. "IN (NULL)" is valid for Jet and matches no row, so an empty selection gives an empty result instead of an exception.

The sibling query classes are getting a small `InList` helper that trims and substitutes NULL together. Here the trimming already happens in its own step before the query, so a plain null-coalesce at the point of use is enough and leaves that step alone. Another option is to exclude NULLs in the first SELECT. Checking in the loop keeps the SQL text unchanged and also covers any other way a DBNull might arrive. The loop that reads `ManufacturerID` from the microphone and pickup rows probably deserves the same DBNull check, and I need to look at it. Duplicate IDs such as "4,7,4" are harmless inside IN, so they need no special handling.

A test should seed the database with one image whose Mic_ID is NULL and another whose Pickup_ID is NULL. It should assert that the mic-maker combo (probably `getAllMicMakeComboInfo`) still lists the makers of the microphones that are set, here "Aktiv" and "Norell". It should also assert that the pickup-maker combo still lists "Pickwell". Comparing sorted results avoids depending on row order, because the names are not sorted. A further case worth covering is one where no image has any microphone at all. There the list should come back empty, without an error.